In the PvP match scene, the player's chain points are never converted into attack power. Scoring does nothing to the opponent, so a match can't progress the way it should. Points scored in PvP should fill the attack gauge, mirroring the server's power accounting. When the gauge passes full, the player should attack the opponent. During fever, points should become a fever attack instead.

The scene setup builds a plain ScoreBar and, next to it, a separate PvPScoreBar. PvPScoreBar is now becoming a ScoreBar subclass. It overrides NewScoreGot to turn points into power, sends AddPower to the server, and triggers StartAttackAnim when the gauge wraps past MAX_POWER. Its GetInstance now goes through ScoreBar.GetInstance() and casts. If the scene still contained a plain ScoreBar, the two would compete for the shared singleton instance. Score calls could then land on the plain bar, and the PvP cast would fail. So the scene should create only the PvPScoreBar, which doubles as the score bar the tiles talk to. The unused scoreBar local then goes away. I'm also rewording the gauge comment to say the score bar's points fill the attack gauge.

Other scene code or scripts that look up ScoreBar by name or type probably still need a look. The test should pin down the following. After a chain, the owner's Power equals score / POW_FACTOR and matches the server's power for the player. An attack reduces the opponent's HP on the proxy side. The match does not finish early.